In the V7 losses editor, the numeric fields Lt, Lf1, Lf1Exp, Lf2, Lo1, Ld and the field behind Lo2 crash the application as soon as their text cannot be read as a number. That happens when the user clears a field, or is halfway through typing a value such as a lone minus sign or a trailing separator. Editing should be tolerant: while the text is not a valid number, the stored value should stay as it was and no exception should be raised. Once the text becomes a valid number again, it should be applied as usual and the data marked as modified.

Each of these EditValueChanged handlers runs on every edit. Each one reads the control's Text, passes it straight to double.Parse, and assigns the result to the matching property on perditeClone. It then raises OnModifiedData with a ModifiedDataEventArgs(true). Because EditValueChanged fires for every intermediate state, double.Parse often sees text that is not a number, such as an empty string after the user deletes everything, or a partial entry like "-" or "1,". Parse then throws a FormatException from inside a UI event handler, which probably brings down or disrupts the form.

The simplest fix is to switch to double.TryParse. When parsing fails, I return before touching perditeClone and before raising OnModifiedData, so an unparseable intermediate state neither overwrites the last good value nor marks the data as modified. I prefer this to wrapping each handler in try/catch, because exceptions used for control flow on every keystroke are noisy. I also prefer it to substituting a default like 0, since that would silently corrupt the model while the user is still typing. Another option is validating in a separate Validating event, but that is a broader restructuring than this needs.

TryParse without a culture argument uses the current culture, as Parse did, so the decimal separator behaves the same as before. I keep the existing field mapping untouched. The Lo2 handler reads txtLo.Text rather than txtLo2, and whether that is intended is unclear; I leave it as it is and only change how the text is parsed. Other handlers in the same file that I am not touching may follow the same pattern and probably deserve a look. If the editor's mask already blocks some invalid input, the guard is still harmless.

A test should set each affected text box to an empty string and to a partial value. It should check that no exception is thrown, that the corresponding perditeClone property keeps its previous value, and that no ModifiedData event is raised. It should then set a valid number and check that the property takes that value and the event fires with true.